In the value converter that builds the business-growth chart's axis text, the locals that hold the current and previous period labels are named `thisPeriodNetIncome` and `lastPeriodNetIncome`. They hold no income figure. They hold the period label with line breaks turned into spaces. The misleading names make the format string easy to misread. The names should say what the values are, and the output must stay exactly the same.

For the matching period text, the converter takes `CurrentPeriodText` or `PrevPeriodText` and turns each `Environment.NewLine` into a space. It then returns "{0}${1}", where the first part is `DisplayThisPeriodTotalIncome` or `DisplayLastPeriodTotalIncome` and the second part is that flattened label. The comment above already says the part after '$' is the period label itself, not a margin or income value. The local names suggest a net income amount, though, so someone reading only the `string.Format` call could think it pairs two income values. I'm renaming them to `thisPeriodLabel` and `lastPeriodLabel`. That matches the comment and tells the two arguments apart.

This is a rename of two locals and nothing else. The equality checks against `value`, the format string, the newline replacement and the branch order all stay as they are. Because the names are local, nothing outside these two branches refers to them. Similar naming cleanups nearby, such as the placeholder-name locals in the expense-tracker check and the date list parameter, are separate edits and don't affect this one. A test should pin down the output for a multi-line period label: the displayed total, then '$', then the label with its newlines replaced by spaces, for both the current and previous period.